In the installer window, the details box only gets its size and position while it is expanded. Lines logged while it is collapsed are laid out at a stale or default size. Opening it then shows text that is wrapped and scrolled at the wrong width. The box should always be sized to the window, so its content is correct the moment it is opened.

In the layout routine of KurulumPenceresi, _ayrintiKutusu is moved and sized only inside the `if (_ayrintiAcik)` branch. While it is closed, the control keeps whatever rectangle it had before, possibly none yet. Text appended in the meantime wraps and sets its scroll position against that wrong width. So on expand the user sees mis-wrapped lines or a scroll position that is off until the next relayout. The cause is that geometry is tied to visibility.

I'll compute the height every time, using the same clamp between S(60) and S(160) based on EnFazlaIstemciBoyu, minus the button row and margins. The S(6) gap now moves inside the expression. I'll place the box at y + S(6) unconditionally and advance y only when it is open, so the controls below don't move when it is closed. ShowWindow still toggles visibility as before. A test should check that, after lines are added while the box is collapsed, it has the full width w and correct wrapping as soon as it is expanded. It should also check that the collapsed layout height stays the same.